The score settings let an admin set, for each score type, how many points a new member starts with and how many a comment earns. Neither is ever awarded, so new members start with nothing and comments earn nothing. Both should be granted and written to the score log with a reason.

Today this class can change a user's score through ChangeScore, which takes the user, the score type, the points, a reason and a logging flag. It can also rewrite every user's Score column from an expression. Nothing reads the per-type settings under "score" (scoreN.txtStart and scoreN.txtComment). Because of that, registration and commenting never award points. I want one helper that takes a user, a field suffix and a reason. It reads the score settings once, walks score types 1 to 8 and calls ChangeScore with logging on for each nonzero value. Sharing it keeps user creation and the comment path from each parsing the settings themselves.

Blank or non-numeric settings become 0 through Val and are skipped, so no zero rows go into the log. Missing keys are skipped too. CreateUser should call it with "txtStart" and "初始积分". The comment page probably needs to call it with "txtComment", and that still needs a look. A test should set type 5's start and comment points, register a member, post a comment and check ExtScore5 and the latest log row.